The progress-bar updates in the part-creation routine are cluttered with redundant casts. Every ShowProgress call wraps its literal in a (double) cast, and the final and reset calls cast float literals (1.0f, 0.0f) to double. This is noise, and it mixes float and double for no reason. The code should pass plain double literals so these calls are easier to read and maintain. The progress values themselves must not change: fifteen equal steps from about 0.0667 up to 1.0 during creation, then back to 0 when the routine finishes or fails.

The creation routine calls ShowProgress after each modelling step: the work axis and planes, the sketches, the extrusions, the chamfer and fillet, the two cut revolutions and the thread. It calls it once more after the preview is loaded. Each argument is a decimal literal wrapped in an explicit (double) cast. In C# a decimal literal with no suffix is already a double, so those casts do nothing. The two remaining calls, at completion and in the finally block, cast float literals 1.0f and 0.0f up to double. The values come out the same, but a reader is left wondering whether float precision matters here.

I want to drop the casts and write the values as plain double literals. The mid-range calls keep their exact digits, such as 0.0666666666666667 and 0.933333333333333. The end and reset calls become 1.0 and 0.0. Both 1.0f and 0.0f are exactly representable, so converting them to double was exact, and the double literals give identical values. The bar ends at 1.0 after the preview and resets to 0 in the finally block, just as before.

I could go further and compute each step as i/15.0, or keep a running step counter. The comment above the calls invites that, since it describes fifteen steps of 1/15 each. That would change how the calls are structured, not just how they are spelled. It would also tie the values to the order of steps, and the comment around Sketch4 warns that this order matters. A purely cosmetic cleanup is lower risk and easy to review, so I keep the hard-coded literals.

There are few edge cases. ShowProgress takes a double, so overload resolution is unchanged. A literal like 0.2000000000000000 still parses to the same double, and the trailing zeros are harmless. Nothing else in this file needs to change for this. Other ShowProgress call sites elsewhere in the project probably deserve the same cleanup, but that still needs a look.

A test, if one exists around this form, should check the sequence of values passed to ShowProgress during a successful run. They should rise in fifteen steps from about 0.0667 to 1.0, followed by 0.0 from the finally block. On a failure partway through, the bar should still reset to 0.0 and the create button should be enabled again. In practice, building the project and watching the bar step up and reset is enough to confirm nothing shifted.